When a KPI upload carries an invoice and an order that share the same DocEntry, each stored header gets the other document's line rows as well as its own, so sales line data is duplicated and wrong. Each header should keep only the lines of its own document type. Also, a failure before any transaction has started should still return the error to the caller instead of breaking inside the error handler.

Right now the upload code links rows from content.KpiR to a header only by comparing x.DocEntry with kpiH.DocEntry. DocEntry alone does not identify a document, because an invoice and an order can have the same value. When that happens, each header gets every matching row, and those rows are saved under that header's composite DOC_ENTRY string (DocEntry, Series, DocNum). KpiSalesRow already carries DocType, and the row mapping already copies it into DOC_TYPE. So I will match on DocType as well as DocEntry. I won't try to use Series or DocNum, because the line rows probably don't carry those. If KpiR is null while headers are present, the code still throws and the upload rolls back, and I am leaving that behaviour as it is.

In the catch block, context.Database.CurrentTransaction.Rollback() assumes a transaction exists. If the exception happens before one has begun, the handler itself throws a null reference and hides the real error. Using a null-conditional call avoids that. The test should send an invoice and an order that share DocEntry 5, with different DocType, Series and DocNum values. It should then assert that the row stored under "5_A_7" has P1 and the row under "5_B_8" has P2, with no crossover between them.